Several media enums (decoder type, frame format, allocation decision and encoding type) are marked as data contracts, but objects that carry them cannot be written with DataContractSerializer. For example, a SupportedCodec for H264 or a DecodingModeChangeEventArgs reporting AvCodec with Nv12 frames fails to serialize. Reading hand-written XML that leaves these fields out works, which hides the problem. These objects need to make a full write-then-read round trip with their enum values intact and the same element names on the wire, so they can travel between processes.

Right now `DecoderType`, `VideoFrameFormat`, `DecoderAllocationDecision` and `EncodingType` each carry `[DataContract]`, but none of their members has `[EnumMember]`. Once an enum opts into an explicit data contract, DataContractSerializer counts only the members marked `[EnumMember]` as part of that contract. Here that set is empty. Writing any value, even `None`, makes the serializer reject it as not valid for the contract. The existing tests only deserialize XML that omits the enum fields, which is why this has not shown up. Any real `SupportedCodec` or `DecodingModeChangeEventArgs` that goes out over the wire hits it.

Two fixes suggest themselves. The first is to drop `[DataContract]` from the enums so the serializer falls back to its implicit rule, where every member is serialized by name. That would probably work, but it changes how the types are declared. It also leaves the other data-contract types in this namespace mixing explicit and implicit styles. The second is to keep the explicit contract and mark every member with `[EnumMember]`, without setting `Value`. I'm taking the second. With no `Value`, each member's wire name stays its C# name (`H264`, `Nv12`, `GpuLoadExceeded`), so the XML matches what an implicit enum contract would produce, and any consumer that already expects those names is unaffected. It is also the usual way to write an explicit enum contract.

I need to cover every member, not only the ones the tests touch. A single unmarked member would keep failing at runtime, and only when that particular value happens to be sent. Examples are `EncodingType.NonVideoStartId` and `AudioVideoEndId`, which look like range markers rather than real codecs, or `DecoderType.All`. They are odd to see on the wire, but they are ordinary enum values that code could assign. Leaving them out of the contract would turn a harmless value into a serialization crash, so they get the attribute too. The XML doc comments and inline comments in `VideoFrameFormat` stay in place, and the attribute goes between each preceding comment and its member. Numeric values don't change because no explicit assignments are added, and DataContractSerializer writes names, not numbers.

I should also look through the rest of this file, and the project, for other enums declared with `[DataContract]` that have the same gap. Those would need the same treatment. Types that embed these enums probably expose them through `[DataMember]` properties already, since the round trip is expected to carry them. That is worth confirming for `FrameFormat`, `Inquiries`, `SelectedDecoderType` and the decision log's `Decision`.

For tests, the existing deserialization-only cases should gain real round trips. One test serializes a `SupportedCodec` built with `EncodingType.H264` and concrete `EncoderParameters`, with `EncoderParameters` registered as a known type, reads it back, and asserts equality with the original. Another writes a `DecodingModeChangeEventArgs` with `DecoderType.AvCodec`, `VideoFrameFormat.Nv12` and inquiries whose first decision is `GpuLoadExceeded`. It then checks that all three values come back unchanged, which covers three of the four enums through a nested structure.

These tests pin down that writing no longer throws and that the values survive. They don't directly assert the element text. If I want to guard the wire names, a check that the serialized XML contains the literal member name, for instance `H264`, would catch a future `Value` rename that round trips happily but breaks other readers.